The data access layer now uses a broader status to report that the database cannot be reached, and it no longer reports only a bad connection string. The business layer still matches on the old connection-string status in its result-mapping switches, so it no longer lines up with what the data layer returns. The data-sale group component is one of the affected places. Every business component must again translate this data-layer failure into its own connection-error status. Screens and callers that depend on that status should keep getting the same result when the database is unreachable.

This file, in the BLL.DataSaleGorup namespace, has many methods that each call into the data layer. Each method then converts the returned DALC.LIB.GeneralDAL.OperationStatus into a ComponentStatus with a switch. Every switch follows the same pattern. UnhandledError maps to ComponentStatus.UnhandledError. ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. InvalidArgument and the other members follow after that. I count about twenty of these switches spread through the file, one per public operation.

The reason for the work is in the data layer. The connection-failure member of OperationStatus is now CanNotAccessDB, which is probably a rename that widens its meaning to any failure to reach the database. Because of that, every case label naming ErrorInConnectionString points at a member that is gone. That breaks the build, or at best leaves the mapping out of step with what the data layer returns. The fix is to make every switch match on CanNotAccessDB instead.

I am changing only the data-layer side of each case and leaving the business-layer result as ComponentStatus.ErrorInConnectionString. The presentation code and anything else reading ComponentStatus probably depend on that name. Renaming it too would spread the change into the UI for no practical gain. I could also put a shared conversion helper in place of the repeated switches, since this file clearly invites one. However, other business classes each carry their own copies, several with their own status enums. Among them are axDaftarKolComponentStatus, axAnbarComponentStatus and axSearchComponentStatus. A refactor would therefore touch far more than this rename needs, and a targeted label swap keeps the change easy to review. Another option is an alias member in the data-layer enum that keeps the old name alive. I reject it because it would keep a misleading name in use.

On edge cases: each switch must still have exactly one label for this value. If the data-layer enum kept both members with distinct values, connection errors would slip past the intended case, so I need to confirm the old member is really gone and not left beside the new one. The rest of each switch, including its other case labels and any default branch, stays as it is. Only the single label changes, so how other statuses are handled should not move.

The same edit is needed well beyond this file. I know of two Daftar components that use braced case blocks. The Pay and generic BLL classes return directly from the switch. The three Setting classes assign to objStatus. BLL.Anbar writes its case labels in parentheses. There are also the search and GardeshTafziliShenavar mappers. Any remaining references elsewhere in the solution still need a search, and the build will flag whatever I miss.

A test should pin down one thing for each public method here. When the data layer reports CanNotAccessDB, the component must report ComponentStatus.ErrorInConnectionString. Success, UnhandledError and InvalidArgument must keep mapping to their existing results. A quick check that nothing in the project still refers to the old data-layer member is a useful guard as well.